The serial send/receive helper has a public static busy flag named `ll`. It is set while a write or read is in progress and cleared afterwards, but the name says nothing about what it means. Anyone reading the code, or any other code that checks it, has to trace every assignment to work that out. Please give the flag a clear, descriptive name so its purpose is obvious. Behaviour must not change: it should still be raised and cleared at exactly the same points. Nearby cryptic local names elsewhere in the project deserve the same cleanup.

The class keeps a public static bool called `ll` next to `_lock`, `readlock` and `lastSend`. All four write paths, `Write(byte[])`, `WriteWithChunk`, `Write(string)` and `WriteWithoutNewLine`, set `ll = true` as soon as they enter `lock (_lock)`. After the try/catch they set `ll = false`, outside the lock, so it is cleared whether the write succeeded or was logged as a failure. The two read methods take `readlock` instead, set `ll = true`, and read from whichever of `Class.MySerial.comSerial` or `MySerialCore.comSerial` matches `Global.f.serialType`. They clear the flag before returning the string, and each of the three catch blocks clears it before returning an empty string. The logic is sound; the only problem is that a two-letter name carries no meaning.

I'm renaming it to `sending` because the dominant use is marking an outgoing transfer, which is also where `lastSend` is updated. The read methods also raise the flag, so strictly it means the port is busy in either direction. I'm keeping the name change separate from any change in semantics. Splitting the flag, or stopping the reads from setting it, would alter what outside observers see, and that belongs in its own decision if anyone wants it. A longer name like `busy` was an option. `sending` matches how the rest of the class talks about its work.

The rename has to be total within the file: every assignment in the six methods, including the three catch branches in each reader, must use the new name. Otherwise the code either fails to build or, worse, leaves two flags. Because the field is public static, other files probably poll it, perhaps to wait until the port is idle before a timed send. I still need to search the project for `ll` as a member of this class and update every reference. A plain text search for `ll` will be noisy, so I'll rely on the compiler errors after the rename to find them. There is no reflection or string-based lookup that I know of, but that's worth a quick check too. In the same pass I'm renaming the local `sf2` in the volume-control handler to `openForm`. It holds the already-open `VolumeControl` found through `Application.OpenForms`, and the new name says that.

For edge cases, nothing moves. Placement, lock scope, ordering around `lastSend`, and the exception handling, including the separate `ObjectDisposedException` and `ThreadAbortException` catches in the readers, all stay as they are. I'm deliberately not touching the fact that the write paths clear the flag outside the lock. That would be a behavioural change, and this task is only about naming.

Verification is mostly a clean build with no remaining references to the old name. A small test would still be worthwhile: while a write is blocked inside the lock, the flag reads true, and after the write returns it reads false. The same should hold after a write throws and is logged. For the readers, a test should confirm the flag is false after a normal return and after the disposed-port path that returns an empty string.